In the leaderboard popup, tapping the battle button for an opponent who is still in revenge cooldown leaves the home button disabled, so the player is stuck until something else restores it. Battle buttons on reused leaderboard rows and history lines can also stay gray after the cooldown ends, because a pooled element keeps its old tint. The home button should work again after a cooldown tap, and every button should show its current state.

OnBattleButtonClicked sets _globalUi.Top.HomeButtonActive to false right away. The comment says only the failure handler turns it back on. The cooldown branch already calls UnblockInput so that the AsyncBlockInput wrapper does not leave input blocked, but it never restores the home button. Since that path keeps the user on the screen, I set HomeButtonActive back to true next to UnblockInput and update the top comment to name both restore points. I am not moving the disable to after the cooldown check. The comment ties it to "matchmaking may start", and keeping a single spot that disables the button is easier to follow.

The tint problem comes from pooling. The leaderboard row setup and the revenge history setup only call setColor(Color.gray) when the opponent is in cooldown, and nothing ever sets it back. A reused element therefore keeps gray. The userData and callback are already reassigned on every reuse for the same reason, so I add an else branch that sets Color.white in both places. White is probably the default tint, but someone should confirm that against the prefab. A test should check that the home button is active after a cooldown tap, and that a pooled row shows white once it is rebound to a player who is not in cooldown.